When a report preview window is reused, the filter form's AfterPrint and BeforePrint handlers get attached again each time. Printing then fires those handlers once per attachment, so after-print and before-print logic runs several times. Each handler should run exactly once per print, however often the preview is shown.

Right now, whenever frmFilter.AfterPrint or frmFilter.BeforePrint is non-null, the code subscribes it to the preview window's matching event. It does this for both frmReportPreviewRpt and frmReportPreviewBrowser, casting FrmReportPreviewWindow each time. Nothing checks whether the same delegate is already subscribed. If FrmReportPreviewWindow survives between runs of this path, which seems likely since it is stored on `this`, every pass adds another copy and the handler runs that many times per print.

The smallest fix is to remove the delegate with -= just before adding it with +=, in all four places. Removing a delegate that is not subscribed does nothing, so the first pass still works. I prefer this to tracking a "subscribed" flag or reworking the window's lifetime, because it keeps each branch self-contained. One caveat: -= only matches when frmFilter hands back an equal delegate (same target and method) each time, which is probably true for a stored property. A test should open the preview twice with the same filter, print, and check that each handler fires exactly once.